Detecting .NET Framework 4.5 does not work. The check looks for a policy key under SOFTWARE\Microsoft\.NETFramework\Policy, but 4.5 has no key of its own there, so a machine with 4.5 installed is reported as not having it. An update that needs 4.5 is then wrongly blocked or prompts for an install. The check should recognise 4.5 when it is actually present.

Today IsDotNetInstalled turns the enum into a key name and calls ReadLocalMachineRegistry on SOFTWARE\Microsoft\.NETFramework\Policy plus that name. This only tests whether the key can be opened. That works for versions with their own policy key, but 4.5 updates 4.0 in place and adds no key. For DotNet_4_5 the lookup is therefore meaningless. The existing fallback that treats 4.5 as satisfying 4.0 inherits the same problem, because its retry asks about 4.5. What 4.5 does leave behind is a Release DWORD under the v4 Full setup key, with a value of 378389 or more. So when the requested version is DotNet_4_5, I overwrite the result with a comparison of that value.

I use Registry.GetValue with a default of 0, so a missing key or value gives false and throws nothing. Any other exception is still caught by the existing catch. I could extend ReadLocalMachineRegistry, but it only reports whether a key exists, and reading a value is a different job, so a direct read in this one place is simpler. The other detection routine has the same policy-key logic and needs the same fix. Tests should cover four cases: Release at 378389 gives true; a lower value gives false; a missing value gives false; and a 4.0 request with no v4 policy key but a sufficient Release still reports installed through the fallback.